Two menu settings outlive the moment they should end. Deleting data through Options → Data clears saved keys, but graphics choices such as Bloom and the anti-aliasing mode are not restored to their defaults, neither in the reloaded menu nor after a restart. Zombie mode also carries over: after a zombie match, going back to the main menu and starting another match still lets players survive head hits. Both should reset, so players get back the defaults they expect.

The delete-data flow wipes PlayerPrefs and reloads the Menu scene, and the existing test confirms that an arbitrary key comes back empty and the menu scene loads twice. Graphics options probably keep their state somewhere the delete does not reach, such as a settings file, or the menu re-applies values it already holds in memory. As a result, toggle_Bloom and toggle_AntiAliasing come back as the player left them. Zombie mode lives on GameManager.Instance._gameProfile.zombieMode. That manager survives scene loads, so the flag stays set even after the player returns through MainMenuButton.

I would rather make the menu the single owner of both resets than patch every reader. Delete-data should restore the graphics defaults, both the stored values and the UI widgets, so the reloaded menu and a fresh run agree. For zombie mode, the toggle should start off whenever the menu appears, and the profile's flag should be cleared to match. Clearing only the toggle would leave the profile stale, and the next match would still be zombie.

The test extends the delete-data case. It first turns Bloom on and picks SMAA, then deletes data. It checks that Bloom is off in the reloaded menu, then restarts with a single frame and checks that Bloom is still off and toggle_AntiAliasing.value is 1. A second run turns zombie mode on, plays, returns to the menu, and loads FreeForAll again without touching the toggle. A spike hit to Player 1's head must then log a death.